The straight attachment template puts a band's bundle end on the top or bottom of the neighbour. Those are the same sides flow and contraflow ends use on the flow axis. A straight end should meet the neighbour from the side facing its band: left for band 0, right for any other band.

`SiteOf` maps a template and band to a side. Right now `Straight` gives `Side.Top` for band 0 and `Side.Bottom` otherwise, `FlowEnd` gives `Side.Bottom`, and everything else falls to `Side.Top`. The placement code measures the band span along Y from the lane bounds and headers, so Y is the flow axis. That means a straight end collides with the flow or contraflow site on the same neighbour. A straight bundle also comes across from a band beside the lanes, so it should land on a cross-axis side. The doc's "outby/inby" wording is also vague; bottom and top say the same thing more plainly.

I'll change only the `Straight` arm to Left for band 0 and Right otherwise, and reword the summary to match. The flow and contraflow arms and the default stay as they are. Anything that relies on straight ends sitting on top or bottom probably needs a look, such as route building from the reserved side and any port checks. A test should pin down Straight with band 0 giving Left, band 1 and higher giving Right, FlowEnd giving Bottom, and the remaining template giving Top.